When two databases are combined in the main window, complaints from the second database are filtered by the first database's warehouse choice. The second database has its own warehouse list and selector, so its rows come from the wrong warehouse. Each database should be filtered by its own warehouse selection.

The second database runs the same query text, sqlGr1, as the first. Its result goes into dt2, its columns are made writable, and it is merged into dtGlowna. The query's where clause is built from filtrMagazyn, the first database's warehouse filter. A second-database filter, filtrMagazyn2, probably exists and is driven by cmMagazyn2, but the query never uses it. So picking warehouse 1 in cmMagazyn2 has no effect, and the second database's rows follow cmMagazyn instead.

I don't want to build a second query string, which would repeat everything. Instead I substitute the filter in the text passed to zrobSql: replace "where " + filtrMagazyn with "where " + filtrMagazyn2. This only works if that exact fragment appears in sqlGr1. I still need to check how both filters are built, and what happens when either one is empty, so the replace doesn't miss or touch other text.

A test should set two different warehouses and check that each database returns only its own warehouse's complaints.